The single-file gzip member of the pack format enum is being given a clearer name in the archive code. The pack dialog still uses the old name, so it no longer builds. The dialog needs to follow the new name and behave exactly as before. The GZ choice should still be offered only for a single file, and it should still keep the source file's extension in the suggested archive name.

PackDialog uses PackFormat.Gz in three places. The first is the options table that builds the radio buttons, where "GZ (eine Datei)" maps to that member. The second is the IsEnabled condition, which turns GZ on only when exactly one entry is selected and it is not a directory. The third is the Checked handler, which puts Path.GetExtension(entries[0].Name) back in front of ArchiveWriter.Extension(f) so the name still shows the original file type. With the member renamed to PackFormat.GZip, each of these references has to point at the new name. I could keep an old-named alias in the enum, but two names for one value make switches and ToString ambiguous. A straight rename across the callers keeps things clear.

Nothing about behaviour should change. The label stays "GZ (eine Datei)", the enable rule stays the same, and the extension logic stays the same. I still need to check that ArchiveWriter.Extension and the writer map the renamed member to the same extension and stream. I also need to check whether any saved settings store the format by its name, because such a value would no longer parse after the rename. A test should check three things: GZ is disabled for several entries or for a directory, it is enabled for one file, and choosing it for "a.txt" yields a path ending in ".txt" followed by the gzip extension.